When a status event is recorded for a socket, the helper writes the history row and, for warning, error, EWI and message types, a shortened description onto the latest-event row. Callers cannot get back the shortened text that was stored, so they have to rebuild or re-read it to show or log it. The helper should hand that text back, and give null when the history has no description.

AddHistoryAndInfoToStatus returns void today. Inside it, a local `description` is built for the latest-event row, and then the history is added to Historys and SaveChanges runs. That string already exists at the end of the method, so the simplest fix is to return it after the save, rather than give callers their own copy of the shortening rule or have them read HistoryLatestEvent back. I also change the doc comment to say it returns the shortened description, and null when the history has none.

A few cases need care. For Info the latest-event row is not touched, so I need to check what `description` holds on that path. A test should pin that down, along with the null case and a long description being returned in its shortened form. Existing callers that ignore the result still compile, because C# allows a non-void return value to be discarded. I still need to look over them in case any of them want the new value.